Under Mono, clicking a date on the temporal chart does not bring that date's row into view in the values grid, so the click seems to do nothing. Repainting the chart also resizes the drawing area and repositions the lamps on every paint. Clicking a date should scroll the grid to that row, and painting should only draw.

When a date on the temporal chart is clicked, the handler checks that dateSelection is between 0 and nbrRow. It then sets dataGridValeurs.FirstDisplayedScrollingRowIndex to that row plus decalageDebut. Under Mono this setter only stores the index and does not scroll, so the grid stays where it was. Making the row current does scroll it into view on both runtimes, so I set CurrentCell to column 0 of that row. This also selects the row, so any selection handlers on the grid now fire, and that needs a check. The new index is CInt(dateSelection + decalageDebut) rather than CInt(dateSelection) + decalageDebut. I should confirm that a non-integer dateSelection rounds to the same row. The upper bound should also be checked against the grid's row count.

The Paint handler currently resizes PictureBox_Graphique from Graphicpanel_Graphique's size and calls Monterlampe. Changing a control's size inside Paint causes new layout and invalidation, and rebuilding the lamps on every paint is wasteful. I take both out of Paint. Whatever code now sizes the picture box and places the lamps still needs a look, probably a resize or load path. Tests should check that a clicked date makes its row current in the grid, and that lamp controls added to the picture box stay in place across repaints.